When a payment voucher's number changes on save in paymentnftc, the old voucher's postings are cleared using the generic Transaction removal rather than the payment-specific one. Payment voucher forms currently use inconsistent removal kinds. All of them should clear a payment voucher's postings the same way so stale entries don't linger.

In paymentnftc the save path first reads the old voucher's clearing data. It then calls Services.RemoveFromGARRETRA with RemoveWhat.Transaction and the value in fcolMain.oldVoucher, before the row is repointed at pVoucher. The same payment flows elsewhere pass different RemoveWhat kinds: LsrOnly in PaymentVoucherForm's save, and GLEntries or rpRecPay in the delete paths. So what gets cleared for one payment voucher probably depends on which form and which path ran. Transaction is a general category and likely doesn't match everything a payment posts.

I'm switching this call to RemoveWhat.PaymentEntry so it matches the other payment call sites. I'm not adding a new special case. The ordering stays as it is: clearing data is captured first, removal runs on the old voucher number, and the grid is updated afterwards. The enum member must exist in RaldaDor.Services.Fetch, and I still need to check that RemoveFromGARRETRA handles it. A test should change a saved voucher's number and confirm that no ledger or transaction rows remain for the old voucher.